The command driver the settings tests use falls short in three ways. "type" appends to whatever a field already holds instead of replacing it, so a prefilled player name cannot be changed. There is no way to set a slider, such as the audio volumes. And the printed tree lists only the active scene's roots, so objects that outlive a scene never appear.

Today "type" finds the TMP_InputField and calls SimulateTyping, which adds characters to the existing text. A field that is already populated, like the player name the panel restores from Settings.json, ends up with old and new text joined together. I'll look up the field, stop if it is missing, clear its text, then type. That keeps the typing path, so onValueChanged still fires the way it does for a user. Sliders need a new "slide <name> <value>" command that sets Slider.value. I parse the value with the invariant culture so a comma locale cannot misread "0.5". A missing value would throw. That is acceptable for a test driver, but it is worth noting.

Print walks GetActiveScene().GetRootGameObjects(), and that call skips objects moved to DontDestroyOnLoad, such as SaveManager or network singletons. I'll instead gather every Transform with no parent and order the active scene's roots first. FindObjectsByType skips inactive objects by default, which does not match what the tree showed before, since GetRootGameObjects also returns inactive roots. A test should check that retyping a prefilled field leaves only the new text, and that a slid volume reaches the VCA and is saved.